The configurator's test suite already checks loading a scheme and resolving references, but two core rules are untested. The first is how a property description is assembled from a saved scheme, where the saved values, the standard kind's definition and the defaults each play a part. The second is which element kinds may be placed under which parent. If either rule regresses, a saved scheme could load with the wrong flags or types, or the tree could accept invalid children without any warning. Tests are wanted that pin both rules to the bundled sample scheme.

A PropertyDescriptionFromPersist is built from a PersistPropertyDescription. When StandartKind names a known standard kind such as "IsStartable", the name becomes "Standard.IsStartable". Any field the saved record sets, such as DisplayName or IsVisible, should win. Fields it leaves empty should come from the standard definition, which should give read-only, not runtime, and a bool value type. When the kind is not a standard one ("Своё"), the name and display name are the kind string itself. OpcId is parsed from the string "7" to 7, and the type falls back to TypeDescription.Default. A boolean field holding a non-boolean string like "да" should throw FormatException, not be treated as false. I want each layer of the precedence asserted separately so a later refactor cannot quietly reverse it. I pass null as the second constructor argument on purpose, to show that the merge does not need it.

For insertability, SchemeElementHlp.IsInsertable should answer true only when the category is one of the parent's allowed child categories. In the sample, the meter accepts "Tag" but not "Device", the port does not accept "Tag", and the root accepts "Port". It should also work on a description: the gateway must refuse the flag's description. A null parent must give false and not throw. The matching behaviour on the collection side is that ChildElements.Add returns -1 when an element is refused, so I check that too with a new element built from the flag's description under the port.

These tests go in the existing test class next to the load test and reuse the Sample fixture and its full-name indexer. The element names and categories in the sample have to match what I assert. Sibling test files for browsing, the tree, property views and libraries are planned alongside, so this file adds only description merging and insert rules.